Numeric entry fields across the app are still typed as the old NumericInput wrapper. The numeric box should be standardized on the shared AdvancedControls numeric control, including both fields of the time-frame properties screen, so every screen uses one consistent, maintained input with the same look and behavior.

In the TimeFramePropertiesPanel partial, two fields are still declared and created as NumericInput: priceRangeCountInput, which is the count the code also sets and stays off the designer's range panel, and marketProfileValue_numericInt. Both use the parameterless constructor. The rest of the codebase is moving to AdvancedControls.NumericControl. That includes the OrderEntry, AccountLookup, Alerts and chart-control fields, and the wrapper constructed around an AdvancedNumeric in FontSelector and BoolNumericControl. If this panel stays on the old type it will be out of step with all of them, and any code shared between them may break.

I'm keeping it a type swap and not reworking the panel. The new control probably has a parameterless constructor too, since NumericButtonPanel builds one that way. I'll use the fully qualified AdvancedControls name, as the other files do, to avoid clashes. The fields stay readonly and field-initialized. Whatever reads Value, Minimum or events on these two fields still needs checking against the new type's members. A test should confirm the panel builds, the market-profile input appears, and the range count and market-profile values still round-trip.